Deleting a member, purging cancelled members, and replacing a member's black/white list entries all fail against the MySQL database we now run on. These SQL statements were written in a form that MySQL rejects. Part of the purge also skips the quarter-split consumption record tables when their names come back in a different letter case, so orphaned record rows are left behind. These paths must work on MySQL and still work on SQL Server. Each should remove every related child row (records, recharges, card business, list entries, orders) before the member row itself.

The data layer builds its delete statements as raw strings. The black/white list refresh uses `delete BWList_Info where MemberID=...`, with no FROM keyword. The cancelled-member purge uses the multi-table form `delete Recharge_Info from Member_Info a, Recharge_Info b where ...`, and the single-member delete uses it for OrderFoodList_Info; this form names the real table as the target while the FROM list gives it the alias `b`. The record-table loop builds the same shape, `delete <table> from Member_Info a, <table> b ...`. SQL Server accepts all of these. MySQL does not. It requires FROM in a single-table delete. In a multi-table delete, once a table has an alias in the FROM list, the target has to be named by that alias. The new tests query with `lpad`, `concat_ws` and `group_concat`, so the host clearly runs MySQL now, and these statements fail there.

The fix is to rewrite each statement in a form both engines accept, rather than branching on the broker type. `delete from X where ...` works on both. So does `delete b from A a, X b where ...`, because SQL Server also allows the alias as the delete target. That keeps one string per statement, and no dialect switch creeps into `Factory.Broker` callers. I considered leaving the `delete X from ...` shape and just dropping the aliases. That would mean rewriting every join predicate, and the three-table OrderFoodList_Info statement would get harder to read. Using the alias as the target is the smaller, uniform edit.

The OrderFoodList_Info statements need care. In the single-member delete, the food list is `b` and OrderingMeals_Info is `a`. In the purge, the food list is `b`, OrderingMeals_Info is `c`, and Member_Info is `a`. In both, `b` is the food-list table, so `delete b` removes food-list rows and not the meal orders or members. That has to run before the OrderingMeals_Info delete, and the list order already does this. The purge also depends on Member_Info still holding the MemberState = 0 rows while the child deletes run. The final `delete from Member_Info where MemberState=0` stays last.

The record-table discovery loops match on `item.StartsWith("Record")` and `"WaterControlRecord"`. That comparison is culture-sensitive and case-sensitive. On MySQL, the names that `GetTableName` returns may well come back lowercased, depending on server settings. Then the quarter-split Record tables would be skipped silently and their rows orphaned. I'll switch both loops to `StringComparison.OrdinalIgnoreCase`. This probably also matches a few extra tables whose names merely start with "record" in another case. I still need to check that any such table has a MemberID column, or the generated delete will fail and abort the whole transaction.

The same SQL Server-only shape appears in the WinForms cleanup of unsubmitted members. It deletes Recharge_Info, CardBusiness_Info, MemberAttach_Info, NetRecharge_Info and BWList_Info through `ExecuteNonQueryByTrans`, so it gets the same `delete b from` rewrite. I still need to look across the rest of the solution for other `delete <Table> from` or FROM-less deletes. It may also be worth checking update-with-join statements, which have similar dialect differences.

Tests should run against the live MySQL host. One should open a card for a member who already has BWList_Info rows and check that the old rows are replaced, not duplicated. Another should delete a member who has rows in a quarter Record table, Recharge_Info, and OrderingMeals_Info with OrderFoodList_Info children, and assert that every one of them is gone. A third should mark members cancelled with MemberState 0, run the purge, and confirm that their child rows and member rows are removed while active members' rows survive.